The amount-display lists in this DTO change the label text of the shared amount items whenever they are built. Each time a property with a label prefix is read, the prefix is added again, so labels read twice show a doubled prefix. The other view, which strips colons, also alters the shared items. Reading these lists should never change the underlying items, and repeated reads should always give the same labels.

Right now both list-building paths take the shared AmountShowInfo items, order them by DisplaySort (the settlement path also applies Take(5)), and then run a ForEach that rewrites LabelName in place. The settlement path sets it to LabelPrefix + LabelName. The other path sets it to LabelPrefix + LabelName with ":" removed. The list is new, but the objects in it are the same instances that CreateAmountItems built, so the label change persists. The existing comment already notes that reading the property twice prefixes the label twice, and the colon strip also leaks from one view into the other.

I'd rather not move the prefixing into a computed display property on AmountShowInfo. The two views format the label differently, and other code probably reads LabelName directly. So I'll add a private static CopyItem that shallow-copies every field: LabelName, Amount, DisplaySort, AmountSort, Visible, AmountSuffix, LabelPrefix and ShowLabelPrefix. I'll insert it with Select after ordering, and after Take(5) in the first path, so only copies get changed. If AmountShowInfo later gains a field, CopyItem has to include it, which is the main risk here. Ordering and the five-item cap stay the same. The comments should say the copy is what gets changed. A test should read each property twice and check that the labels match, that the prefix appears only once, and that the shared items keep their original LabelName, colon included.